At the end of one view manager class in the ViewManagers namespace there is a block of private generated fields for a worksheet-style form: tab pages, labels, OK/Cancel/Help/Acknowledge/Approve buttons, stores, contents, charges, history and GMROI grids, the effective date and time editors, and a split container. The class no longer appears to build that form, so the fields are likely dead weight that misleads readers and probably causes never-assigned warnings. Please clear out this leftover state so the class declares only what it really uses, with no change in behaviour.

The class ends with a region headed "Private Generated Members". Its summary says the fields stay null until Initialize has run for the form. The fields cover a whole worksheet screen: four tab page controls, a tab control with its shared controls page, a bottom panel with OK, Cancel, Help, Acknowledge and Approve buttons, text editors for notes, title, style, reference and status, grids for stores, contents, charges, history and GMROI, a calendar combo and a date-time editor for the effective date, row buttons, a formula button, and a split container. I suspect nothing in the class still assigns or reads them, and that they are left over from when this manager built that form itself.

Before I delete them I have to be sure. I will search the class, including any partial parts, for every one of these names. That includes _btnShowHideGMROI, _cmbGMROI and _spcWkshDetails, which look as if they were wired into event handlers at some point. If even one is still used, the build will break in an obvious way. But if some method uses reflection or builds the name as a string, the failure would only show at run time. So I also want to look for string uses of the names, not only direct references. If any field is truly in use, I keep that one and remove the rest.

I could instead leave the region in place and hide the compiler warnings. That would keep misleading state in the class, and it would keep the summary's promise that Initialize fills these fields, which I believe no longer holds. Deleting the region outright is cleaner. The view managers that are being reworked alongside this one keep their controls inside dedicated user controls and create them in their own Initialize methods. For example, the category card now builds its toolbar, a single tab and the category control there. A pile of fields for a form the class does not build does not fit that pattern.

The same cleanup also moves the rrListLayout and rrListDataExt aliases over to MELDADEX.APP.Forms, and makes GetGridLayout return rrListLayout directly. None of that touches this class's fields, but the project has to build as a whole, so I will compile everything once rather than checking this file alone. I also need to confirm that the closing braces of the namespace and class still sit correctly once the region is gone, right after the Initialize (View) region.

There is no behaviour to assert here. The check is that the solution builds cleanly and that the warnings for never-assigned fields in this class go away. If a UI smoke test already opens the views this manager backs, running it would confirm that nothing quietly depended on these fields. In particular it would catch a null dereference that only shows up when a form loads, and that is the one kind of failure a clean build would not rule out.